The paged result types, such as TwebadminMidresult4ProtoDataPage, serialize only their paging counters and leave out the row array. So a client that deserializes a page receives the totals but no records. Every data page should carry its rows as tag 1 of the encoded message.

Right now the array property on TwebadminMidresult4ProtoDataPage has no ProtoMember attribute. protobuf-net therefore neither writes nor reads it. The doc comment even says the array is not part of the encoded page, and only the three IsRequired counters go over the wire. The same omission appears on the other DataPage classes: TuserPwdinfo, TtitleTitle, TprotoCmd, TloadingReferroleinfo, the minion lists and the rest. I'll fix all of them together. Tag 1 looks free, since the counters sit at other tags (totalCount is 2 on the title page). I'll mark the array optional with the default data format, because it is a nested message and a page may legitimately have no array.

The stale summaries that say the array isn't serialized need rewording to mention tag 1. An absent array still deserializes as null, so callers still have to check for it. A test should round-trip a populated page and confirm the rows survive. It should also round-trip a page with a null array and confirm the required counters still come back, including when they are 0.